Entering the create-role deposit activity from the room button does not run the supplied callback on the first entry, only on later ones. The reward lookup also fails when the player's reward data for that type is missing. Both should work reliably.

Right now RoomBtnEntrance calls CreateActivityScene first and only then stores iCallback in m_RoomEntrCallback. Whatever creation path reads m_RoomEntrCallback therefore sees the previous entry's callback, or none at all, so the caller's callback effectively starts working on the next entry. I will store the callback before calling CreateActivityScene. When uiManager already exists, CreateActivityScene returns early and nothing fires, so in that branch I will invoke m_RoomEntrCallback before returning. For the fresh-creation path I am probably relying on existing code that runs the stored callback once the window is up, and I still need to check that. A null iCallback keeps the old stored callback, which stays as it was.

Separately, the sORData entry at operationalRewardType can be null. Then tmpOperationalReward.emType throws, so I will return null early, matching the existing null return above it. Tests should check that the callback runs on the first entry and on a re-entry when the scene already exists, and that a null reward entry returns null.